The pet-file helpers in PetWriterReader name their string parameter `_petname`. Elsewhere in the project the same idea is spelled `_petName`, for example in PetLoader.GetPetImage and in the screen capture code. The mismatch makes the code harder to read and to search. The wanted outcome is a consistent `_petName` parameter on GetPetIndex, both CheckName overloads and AmountExist. The file lookups, return values and results must stay exactly as they are.

Right now GetPetIndex counts upward while "<name>(index).xml" exists under localPet and returns the last index found. The two CheckName overloads check for the unnumbered file when the index is negative and for the numbered file otherwise, trimming the name in both cases. AmountExist counts the files matching "name*". All four take `_petname`, while the rest of the codebase uses `_petName`. That includes PetLoader.GetPetImage and the `_petName` argument in the capture method. This cleanup is part of a wider naming pass that also touches `PetInGame` in PetPart and `tempString` in CharCreationGUI. So I just rename the parameter and every use of it inside each method body.

These are C# parameter names, so positional callers are unaffected. Callers using named arguments like `_petname:` would break, so I probably should search for that before finishing. I am deliberately leaving the behaviour alone, including two quirks. GetPetIndex does not trim the name, unlike CheckName and AmountExist. AmountExist's prefix pattern also counts "RustyCat(0).xml" toward "Rusty". Changing either of those belongs in its own change. A test only needs to confirm that nothing shifted. GetPetIndex should return -1 with no (0) file and 1 with (0) and (1). CheckName with a negative index should look for the plain "<name>.xml". AmountExist should give the same counts as before.